The update-frequency picker in settings no longer matches the update-mode list. That list's entries now give their display text and their saved value under new member names, so the settings UI does not build. The picker should show each mode's display text, preselect the stored mode and save the chosen mode's value, so the setting keeps working.

Today `UpdateSection` fills the `update-mode` combo from each entry's `Spec`. It finds the stored choice by comparing `Value` against `host.UpdateMode`, and its `Mode` property hands back `Value` for the selected index. The entries of `UpdateModes.All` now expose the display text as `Label` and the serialized value as `Mode`. I'll point all three uses at those names rather than keep the old names alive through aliases or a wrapper. The same kind of rename is already happening in `AppearanceEditor` (`Label`/`Key`/`Sub` for themes) and in `SettingsWindow` (`Nom`/`Code` for languages), so direct renaming keeps the choice lists consistent.

The fallback behaviour stays as it is. A stored mode missing from the list makes `FindIndex` return -1, and `Math.Max(0, …)` turns that into the first entry. The getter applies the same clamp when nothing is selected. A test should check that the combo lists the labels and that a stored mode is preselected. It should also check that `Mode` returns the serialized value for the selection and that an unknown stored mode falls back to index 0.